The started editor still lacks some parts. The model import window, the model deployer, the cursor with its placement tip, and the "defaultMesh" material in Data/Data are all missing, so every test of model import has to build them by hand. The font selector is also untested end to end. With system fonts turned off, it should list the fonts bundled under Data_RT/Fonts, and picking one should set that font on the text being edited and close the selector. The start alone should be enough for both import and font picking to work.

Today the import test in StartedJoinsTests calls VisionStart.SetUp, waits 90 frames, and then builds a lot of scaffolding itself. It adds a "defaultMesh" material to the NamedAssets of Data/Data. It creates a VisionModelImportor named "[Model Import]" and wires its importButton, reimport, cancelButton, scaleInputField, modelInfoText, previewImage, cullMask and angleProvider by reflection. It also adds a "[Model Deployer]" and a "[Cursor]" with a "placetip" child. The inline comment says why: the start doesn't create these yet. So a passing test proves only that the pieces work once someone assembles them, not that the editor assembles them.

I want the start itself to build these, and the test to use what the start builds. It gets the window from VisionModelImportor's static "singleton" field and the import button from its "importButton" field. The placement checks and the final "window closed" entry stay as they are, so the same behaviour is now tested against the real setup. The setup code in the other files has to create the default mesh material, the importer with every serialized field filled, the deployer and the cursor. Those need a look to make sure nothing ends up duplicated or left null.

The second need is the font selector. I need a probe method that turns off Vision.MovieDirector.Editor.Setting.UsingSystemFontOs before the start, so only bundled fonts count. It then reads VAeditorFontSelector.instance and collects the Buttons under its "layout" GridLayoutGroup. GetComponentsInChildren(true) also returns inactive children, probably including a template item, so I keep only buttons whose gameObject is activeSelf. After that I set up a TextMeshProUGUI with a GaldaNix_TextInfo and open the selector through "SetOn" with a callback that calls the property's "SetFontFile". That is the same path the text's font row takes. Then I click the 楷体 item.

The test writes two files into Data_RT/Fonts, "楷体.ttf" and "Serif.otf", each only 4 zero bytes. This covers three edge cases. A non-ASCII file name must work. Both .ttf and .otf extensions must be listed. Contents that are not valid fonts must not make the listing fail. If the selector or SetFontFile tries to parse the bytes, this will break. So the font that gets created should probably take its name from the file name, and the load has to tolerate bad data, or at least defer it. The button names carry an "_en" suffix. I sort them with StringComparer.Ordinal so the expected order does not depend on the culture, which puts "Serif.otf_en" before "楷体.ttf_en".

The expected result pins down four things. Exactly two active items exist, one per bundled file. The text's font name becomes "楷体.ttf" after the pick. The selector is no longer active afterwards, and the seen list records that as "selector closed". As in the other probes, any logged error replaces the result with the errors, so an exception during the load or the click also fails the test.

I am choosing to drive the selector through the same callback the font row uses, not to set the font on the text directly. A direct call would skip the part most likely to break: the selector handing a UnityFontInfo to the property and then closing itself. Both tests now depend on VisionStart.SetUp doing the full wiring, which is the point.